The simulator-connection status is checked against differently named states in different places, such as Connected, OK and Open. The gates never agree on what "connected" means, so position updates, replay and flight saving can quietly do nothing. Every status check should test one shared notion of an established connection.

In this file, both updateInFS overloads (FSDataPosAbs and FSDataPosGround) return early unless an object id is present and SimConnectStatus equals SimConnectHandler.Status.Connected. Elsewhere the same gate tests Status.OK or Status.Open. The handler's Status enum now has just two members, ConnectionClosed and ConnectionEstablished. The scattered names are the cause: a check against a state the handler never reports always bails out, and the early return is silent. I am aligning every comparison on ConnectionEstablished instead of keeping alias members in the enum, because aliases would let the inconsistency come back.

The object-id guard and the silent return stay as they are. Other callers need the same rename: the FDR playback methods, the flight-save path, FSFlightFileLoadEnabled, SimObjCreaFDR and the main window's StatusChanged handler. Further users probably still need a look. A test should pin down that status starts at ConnectionClosed, becomes ConnectionEstablished once after connecting with one StatusChanged notification, and goes back to ConnectionClosed after close().